The tournament spin screen's resolver no longer compiles against the current network layer. It imports LobbyServiceManager as a namespace and switches on a LobbyServiceAPI member that is not there. It should build again and still handle custom-connection replies the way it does today.

Right now the file has `using BriveMex.Network.LobbyServiceManager;`, treating LobbyServiceManager as a namespace. Its result resolver switches on `_serviceType` with a `LobbyServiceAPI.CUSTOM_SERVICE_COMMON_RESPONSE` case. In the current network code, LobbyServiceManager is a partial class inside BriveMex.Network, and LobbyServiceAPI appears to be nested in it. So neither the using nor that enum member resolves. The other tournament resolvers have the same break, some with `Custom_Connection` instead. They all need the same fix, and the custom case there becomes `LobbyServiceAPI.custom`.

I'll import the BriveMex.Network namespace and add a `using static` for LobbyServiceManager. That keeps the short `LobbyServiceAPI` and `CustomConnServiceData` names working without qualifying every use. The body of the case, which casts `_response` to CustomConnServiceData, stays as it is. I still need to confirm that `custom` really is the member the manager passes for custom-connection calls. A test should check that a custom-connection reply still reaches this case and sets `_resolveResult` as before.